Today a timer that is started before any Tick handler is attached does nothing at all. Its worker thread quits at once, so handlers added later never get a tick, even though the timer still looks like it is running. A running timer's thread can also keep the process from exiting. The fix should let a timer that is started first deliver ticks to handlers added afterwards, and stop a live timer from holding the process open.

Right now DoTask checks tickHandler for null once, at the very top. If it is null when the thread starts, the method returns straight away. isRunning stays set, so the timer reports itself as running but never ticks, and subscribing afterwards cannot revive it. I'm moving the null check into the loop so it runs on every tick. A tick with no handler is then a no-op, and the loop sleeps Interval and tries again. Everything else should behave as it does now. There is still an initial Sleep(Interval) followed by the isRunning check, so stopping during the first wait raises no tick. ObjectDisposedException still breaks the loop and leaves isRunning set. Other exceptions are still logged through CometWorker.AddLog and ticking continues. I'm not re-checking or restarting the thread when a handler is added. Checking inside the loop is simpler and avoids races with the add accessor.

A timer that keeps running with no handler now keeps its thread alive indefinitely. So in CreateWorkerThread I'm marking the thread IsBackground, which stops it from holding the process open. Inside the loop I'd probably copy tickHandler to a local before testing and invoking it, so a concurrent unsubscribe can't null it between the check and the call. Tests should cover three cases. Starting with no handler and then attaching one should produce ticks. Stopping during the first interval should produce none. The worker thread should report IsBackground as true.